UPS label rows saved to ENT054 are marked with file type ZPL. The content comes from the PNG label array the service returns, so each row's type is wrong. Downstream printing or display then treats PNG images as ZPL. The stored file type should say PNG.

The UPS task builds one ENT054 row for each entry in resultDoc.BarkodArrayPng. The shipment number goes into S54INVNO and S54BARKOD, and the label itself goes into S54CARGOLABEL. S54FILETYPE is hard-coded to BarcodeTypes.ZPL.ToString(). The data is PNG, so whatever reads S54FILETYPE to decide how to render or print a label probably misreads these rows. The comment above the loop repeats the same wrong claim that the rows are tagged ZPL.

The fix is to set the type from BarcodeTypes.PNG and correct the comment to match. I could instead switch to a ZPL array from the response, but I don't know if one exists. The loop already reads the PNG array, so the narrowest correct fix is to label the data honestly. I still need to check that BarcodeTypes has a PNG member and that the consumers handle PNG. A test should confirm that every ENT054 row built from BarkodArrayPng has S54FILETYPE equal to "PNG". Rows already stored as ZPL stay as they are.